Several calls used by the mobile app accept a session key that does not belong to the caller. These are the lists that fill the screens (commercial, marital status, carnet type, country, profession, periodicity, legal form, guichet, billetage) and the call that posts an accounting batch. Other calls, such as transfers, token requests and client transaction lists, already refuse such a key with the code WSB0003. These calls should refuse it the same way, so that the app handles every call alike and asks the user to log in again.

Transfers, the mobile-account mapping and the token request now answer WSB0003 when the session key does not match the login, and they do so before any licence check, which gives WSB0004. The combo loaders in TontinewebClasse and pvgAjouterComptabilisation seem not to follow that order. They probably pass the login, password and session key straight through to the data layer, or check only part of them. I still need to read each method to confirm what it checks today. Whatever it checks, the result has to be the same WSB0003 code the other calls return.

I will use the same session check the other calls already use, and put it first in each method, before any licence check or data access. A single shared filter in front of the web class is also possible. But the existing calls each check inline, and these methods take their arguments in different orders, so an inline check keeps them consistent with the rest. The list methods must still return a list whose first element carries SL_CODEMESSAGE. pvgAjouterComptabilisation returns a single object, so its refusal goes on that object.

Edge cases: pvgChargerDansDataSetPourComboGuichet takes the agency first and an operator code last, so I must pass the login and key from the right positions. pvgChargerDansDataSet1Billetage takes the agency and a cash-desk label before the login. For pvgAjouterComptabilisation, the refusal has to happen before the versement object is read, because a test may send an empty clsObjetversement. An empty login should also be refused, as the transfer calls already do.

The test opens an operator session, probably with the pvgSessionOperateur helper. It then calls each method with that login and the wrong key "autre", and checks for WSB0003 on the first result or on the returned object. It should only check the code, not any data, so that it does not depend on what the lists contain. It should cover all ten entry points in one place, so that a method left without the check shows up quickly.